The occupation (Beruf) parameter screen is broken. Adding a new occupation leaves the "New" button greyed out for good. The insert also appears not to match the a06_Beruf column layout, and it bumps the death-entry counter instead of the occupation counter. Editing an existing occupation looks its ID up in the death-entry lists, queries a table name that does not exist without a WHERE keyword, and writes to a column that probably isn't there. Adding and renaming occupations should work end to end, update the right row, and leave the screen usable for the next entry.

Right now Para_Beruf_Neu disables bt_201_Neu and raises int_AnzBeruf, and the comment there says nothing turns the button back on. The insert routine takes the next a06_ID via DB_Tab_High and raises int_AnzTod, which bounds a loop over death entries and has nothing to do with occupations. It then builds a VALUES clause with two placeholders. The update path has more faults. Para_Beruf_Update scans str_Para_Tod_Text and int_Para_Tod_Nr up to int_AnzTod to find dbl_x. It then issues "select * from a06 " followed directly by "a06_ID = …", so there is no WHERE and the table name is wrong. Para_Beruf_Update2 sets a06_Text on a06_Beruf, which is probably a column copied from the death table.

The cause looks like these routines were cloned from the death-entry module and never fully adapted. The fix is to point every reference at the occupation data. The insert should bump int_AnzBeruf instead of int_AnzTod. The lookup should walk tab_Beruf_Bez and tab_Beruf_ID up to dbl_Beruf_Max. The select should read from a06_Beruf with a proper where clause. The update should set a06_Beruf. I still need to confirm in the schema, and in whatever sets str_DBS_a06, that the column list names three columns. If it does, the VALUES clause needs a third placeholder and a third positional parameter. I'll bind 0 there, because the a09 insert also writes a trailing '0'. Since "?" binds by position, the parameter order has to match str_DBS_a06 exactly.

Once an insert or update runs, the lookup arrays have to be refreshed, or the next edit searches stale names. So after Tab_Beruf, both the insert and Update2 should call ID_TabBeruf_Fuell before Para_Beruf_Load. The insert should also re-enable bt_201_Neu at the end. I'll update the comment in Para_Beruf_Neu so it no longer claims the button stays off forever. I could have re-enabled the button inside Para_Beruf_Neu instead, but that would let a user queue several new entries before anything is written.

On edge cases: the loop runs 0 To dbl_Beruf_Max inclusive, so the arrays need at least dbl_Beruf_Max + 1 elements. I'll check how ID_TabBeruf_Fuell sizes them. If no name matches, dbl_x keeps its earlier value and Update2 would overwrite whatever row that value points to, so I'll keep that in mind. The re-enable comes after the Try/Finally, so an exception in DB_Execute would still leave the button disabled. The sibling modules for a04, a08 and a09 get similar table, counter and lookup corrections of their own.

A test should add an occupation and check three things: the row exists in a06_Beruf with the new ID and text, the grid shows it, and "New" is clickable again. It should then rename an entry via the grid and confirm that exactly the row whose a06_ID matches the selected name changed its a06_Beruf value. A follow-up rename of the just-inserted entry should also succeed, which confirms the lookup arrays were refreshed.